The license-reporting code always calls Microsoft Graph at the single hard-coded public-cloud address. That means it cannot work for tenants in other Azure clouds, such as national or government clouds, where Graph lives at a different host. Every Graph request here (subscribed SKUs, the groups list, group assigned licenses) should use the configured Graph resource address, consistent with the rest of the product.

Right now this method builds three Graph URLs from literal strings. It uses v1.0/subscribedskus for license info, beta/groups for the paged group list, and beta/groups/{id}/assignedLicenses per group. Each one carries the public Graph host inline. The bearer token is presumably acquired for whatever resource the app is configured for. So in a sovereign-cloud tenant these calls hit the wrong host and fail. The same literal is repeated across many modules, and they all need the same treatment so the product behaves consistently. Valuestore already exposes AzureResourceUrl, which is meant to be that configured resource base. I'll prefix the version and path segments with it rather than introduce a per-module setting or a new helper.

One edge case matters for the concatenation: AzureResourceUrl must not end with a trailing slash, or the URLs get a double slash. I should check how it's populated, and probably trim it centrally if needed. Paging URLs that come back from responses (nextLink/nextPage) are already absolute and need no change. Some other files refer to the class fully qualified as MailSuite.Support.Valuestore, so I need to confirm this file has the right using. A test should set AzureResourceUrl to a non-public host and assert that the subscribedskus, groups and assignedLicenses requests all go to that host with the expected paths.